Several view code-behind files in TopoSuite hold single-use temporaries. A `bool?` is stored only to be compared against `true` once after `ShowDialog()`. An `int` id is stored only to be assigned to an `Id` property on the next line. A selected item is cast into a local only to be passed along. Tidy these so the intent reads directly. Behaviour must stay exactly the same.

In the lots window, `LstLotes_SelectionChanged` casts `SelectedItem` to `ImovelUrbano` into a local and passes it to `AtualizarCards`. `BtnNovoManual_Click` and the edit handler store `win.ShowDialog()` in `result` and return unless it is `true`. The save path puts the return of `DatabaseService.SalvarImovelUrbano` into `newId` and then copies it to `im.Id`. None of these locals is read again, so I inline each one. Comparing `ShowDialog() != true` directly keeps the nullable semantics: a false or null result still returns early. The `as` cast still yields null for a non-matching selection, and `AtualizarCards` already receives that null today. Assigning the save result straight to `Id` keeps the same order, so the save runs first and the assignment happens only if it returns without throwing.

The same pattern appears in sibling views. Those are the neighbour save, the confrontantes dialog result check, and the property save that sets `ConfrontanteUrbanoId`. I apply the same inlining there. In the gleba window, the explicit `Window` cast on `existente` before `.IsLoaded` probably isn't needed. I'd still check the dictionary's value type before dropping it. I'd also touch up a comment there. Since nothing behavioural changes, I'm relying on the existing tests plus a manual check of the flows. Cancelling a dialog must skip the reload. Saving must reselect the lot by `ImovelIdSalvo`.